Callers can't hand the resource service one updated resource and have it replace the matching entry, whatever its type. They must know which stream a digital input, relay output or other resource lives in. A single type-agnostic update that republishes the right stream is wanted, so consumers see the change.

The service already keeps separate streams, _digitalResources and _relayResources, plus a _cachedResources collection. It has helpers that replace an item by Id. A private generic UpdateResource takes a stream, the model and a publish callback. UpdateCachedResource works on the cached list. Its comment says the replayed list is changed in place, that an unknown Id leaves everything unchanged, and that alarm and view streams are republished only when the replaced item is of their type. What's missing is a public entry point that picks among these by ResourceType. So I'm adding UpdateResource(ResourceModel) as a switch: DigitalInput goes to the digital stream and publishes through its OnNext, RelayOutput does the same with the relay stream, and everything else falls to the cached-resource path. Routing in one place beats making callers pick the helper, and it reuses the existing Id-not-found behaviour rather than re-implementing it.

The method probably belongs on IResourceService too, so that still needs checking and adding. Tests should pin down several cases. A digital update republishes only the digital stream, and a relay update only the relay one. Another type updates the cache and republishes alarm or view streams only for their own types. An unknown Id changes nothing.